The sound test file ends with a small reflection helper, `Statics`, that resets named static fields on game types. It is unrelated to the sound tests and should go, so the test code carries only what it uses and stays easy to follow.

`Statics.Reset` takes a type and a list of field names. For each name it looks the field up with `GetField` as static, public or non-public. If the value is an `IList`, it clears it; otherwise it sets the field to the type's default. It sits after `SoundTests`, which ends with the `LowPassFrequency` assertion. Because it matches fields by string, a renamed or mistyped field makes `GetField` return null, and the next call throws a NullReferenceException with little context. That is a poor thing to keep around if nothing needs it.

Nothing else in this file should change. Before deleting it I still need to search the test project for `Statics.Reset` or `Statics`. If anything calls it, the helper must move to a shared place rather than disappear. If another file defines the same type, deleting this copy also ends a duplicate definition. After the removal, the project should build and `SoundTests` should pass unchanged.